In the playback routine, the list that holds the raw audio sample buffers is called `gluid`. It sits beside `geluid`, the list of wave headers, and the two names differ by a single letter. Readers confuse the two lists or take `gluid` for a typo. That makes the buffer filling and the cleanup hard to review, and mixing them up could free or write into the wrong memory. The sample-buffer list should get a clear, distinct name. Behaviour must stay exactly the same.

The routine keeps two parallel lists of unmanaged pointers. `geluid` holds the wave header blocks, each first marked with `WhdrDone` so the ring can fill it without waiting. The second list holds the matching data buffers. Each data buffer is the target of `Marshal.Copy`, which writes at most 65536 bytes taken from `vuil` into the slot `volgende`. In the finally block, both lists are released with `Marshal.FreeHGlobal`, and only after winmm and ACM are done with the headers. The code works. The only problem is that the second list's name, `gluid`, is hard to tell apart from `geluid` and means nothing on its own.

I am renaming it to `geluidData`. That pairs it with `geluid` and says it holds the data that each header points to. I considered renaming `geluid` to something like a header name as well. That would touch more lines, so keeping `geluid` and changing only the confusing partner is the smaller change. The list is local to this method, so the rename covers its declaration, the `Add` next to `geluid.Add(h)`, the copy target, and the cleanup loop. I should still search the method for any other use of `gluid` that I might miss.

A rename changes no behaviour. The pairing by index, the order in which memory is freed, and the copy length all stay as they are. No new test is needed beyond the build passing. If there is an existing playback check, it should still play the MP3 through and release every buffer without error.